The same setup for level 1 is copied across the level, combat and gun tests: turn the guns off, move the ship aside, and wait until the first wave is in place. Those copies can drift apart. The tests should share one definition of this starting state, so that changing it means editing one place.

The level test opens level 1 inline. It calls ChangeGun(-1), sets the player to (2.5, -4.5), runs "wait 4.1" and then reads Game.Enemies(). CombatTests keeps a private FirstWave helper with exactly those steps, and the boss-gun test in GunTests repeats them too. I am moving the sequence into the shared Game helper class as FirstWave, which returns the whole enemy array. Returning one enemy would not fit every caller. The level test needs every enemy so it can check the indices 5, 2, 6, 10. CombatTests needs the first enemy with flydone set. The boss-gun test ignores the result.

CombatTests keeps its own FirstWave as a one-line wrapper that filters the shared result, so its call sites stay as they are. The level test's assertions must not change. It should still see the same four enemies in the same order, with the tolerance for one enemy that has left its place on a sortie.